When the gatcha reveal is left open and the player jumps from it to the gallery or to the game (through its play button), the reveal stays up on top of the new screen. Opening the gallery or the game UI should close any open reveal first, so only the intended screen is visible.

Right now OpenGallery calls HideAllBut(gallery), pre-selects the skin and shows the gallery, and ShowGameUI calls HideAllBut(gameUI) and shows it. The turnaround screen that shows the gatcha reveal is probably not among the screens HideAllBut handles, so its scenes and its activation object stay live. The screen's own close path sends a message and calls a callback, which I don't want here. The UI manager only needs the screen to disappear. So I'm giving the turnaround screen a Hide method. It deactivates the first two children of each of worldClassic, worldShiny and worldNew, triggers "Close" on the rainbow animator, and turns off activationGO, with no messages and no callbacks.

I'm calling turnaroundScreen.Hide() in OpenGallery and ShowGameUI, right after HideAllBut, and noting it in their doc comments. I'm not adding the turnaround screen to HideAllBut. That would change every screen transition, and other callers may rely on the reveal staying put. Hide has to work when no reveal is open, and firing "Close" while the animator is already closed still needs a look. A test should confirm that opening the gallery or game UI from an open reveal leaves every world child and activationGO inactive and never invokes the quit callback.